When the process runs under the invariant culture, the device language reports "iv" instead of an actual language. Callers then treat a made-up code as real. The language should come back empty in that case, the same way a missing SIM country code does, so callers can recognise it as unknown.

Right now getLanguage returns CultureInfo.CurrentCulture.TwoLetterISOLanguageName with no check. A process with no real culture set, for example a container or a stripped-down host, runs under the invariant culture, and that reports "iv" as its two-letter name. The game then passes on a language that does not exist. The mobile country code already uses an empty string for "unknown", so I'm matching that convention. I detect the invariant culture by comparing LCID with CultureInfo.InvariantCulture.LCID. I don't compare against the string "iv", because that would hard-code a detail of the framework.

The doc comment says only a missing SIM answers empty, but getCountry probably needs the same guard. I still need to check it, and I need to check that callers really treat empty as unknown. A test should set CurrentCulture to InvariantCulture and expect an empty string. It should also set something like ko-KR and expect "ko".